Unqualified references to `ValueInstance` stop resolving cleanly once the new platform-check code is in the project, probably because another `ValueInstance` becomes visible. The references must point unambiguously at GalrozaOne's `ValueInstance` so transfer metrics, entry formatting and supervision messages keep building and behaving as before.

When building transfer session metrics, the code takes the entries at `Log9Level.Warning` or above. It groups them by level and by an event ID, then counts each group. The event ID is the event of the wrapped error from `ValueInstance.Error.TryGet`, or the entry's own event when there is no wrapped error. The counts go into `Create` as `nonOKEvents`, and the session warning and error counts are passed as zero. The name `ValueInstance` is unqualified, so it depends on whatever is in scope. With the platform launcher checks coming in, that name is probably no longer unique, which breaks the build or could bind to the wrong type.

I could add a using alias in each affected file. Writing `GalrozaOne.ValueInstance` at each use site is more explicit and needs no extra usings. The same fix is needed in `Log9EntryFormatter.SimplifyText` and in the supervision code that reads `ExceptionMessage`. I should still search for any other unqualified uses. Behaviour does not change. A test should check three things: an entry carrying a wrapped error is counted under that error's event and its own level, an entry without one is counted under its own event, and entries below `Warning` are left out.